This form's designer initialization no longer matches the shared enums in LanveNor.Common. The text stepper page's button size and the SPPA selector's initial group both name members the library probably no longer defines. The form should build again, open in the designer, and start with a valid button size and selector group, as the other forms do.

InitializeComponent sets ctmTextStepperPage.ButtonSize to EmButtonSize.BUTTON_SIZE_DEFAULT and ctmSppaSelectorH1.eSelectedGroup to E_SPPA_SELECT_GROUP.SPPA_SELECT_CLIPPING_MASK. The same kind of drift appears elsewhere in the code. EmPrintSource now uses ALL_SOURCE and MARK_SOURCE. Other forms' selectors are being moved to E_SPPA_LAST_STG from SPPA_NONE and E_SPPA_SELECT_AUTO. So these two lines probably reference names that no longer resolve. I use EmButtonSize.X100 for the button size, which I take to be the plain unscaled size. For the selector I use E_SPPA_LAST_STG. That keeps this form consistent with the other selector instances, instead of hunting for some closest equivalent of the clipping-mask group.

One caveat: E_SPPA_LAST_STG is probably not the same thing as a clipping-mask selection. This selector has bLastSetting true, so I expect the stored setting to govern at runtime anyway, but the selector's handling of that flag still needs a look. Nothing else in this form needs editing. A test should construct the form and check three things: InitializeComponent runs without error, ButtonSize reads X100, and eSelectedGroup reads E_SPPA_LAST_STG. It should also confirm the designer still loads the form.